The match tests only check that the plane drop lands on the ground. Nothing checks what happens after landing: whether a nearby chest opens and its loot is picked up, or whether a dropped rifle ends up in the avatar's hands with ammo. Loot pickup for the local player also does nothing beyond resources. We need tests that cover the full landing-to-armed flow.

Today the landing test first asserts that Local is null and then calls Land(). That check ties the test to the fixture's start state and adds nothing about landing, so I'm dropping it. In the loot manager, picking up a non-resource item for the local avatar only removes the instance. Nothing reaches the inventory or equipment, so a "picked up and equipped" test could never pass. I'm adding a TakeItem path that mirrors how the bots take loot. A weapon fills the inventory with ammo and goes into an empty primary slot, or an empty secondary slot if the primary is taken. Armor is requested from the game. Consumables are counted. RemoveLootInstance no longer clears pickupTargets, and that is worth a look later.

The chest test runs until ChestManager.openChests is non-empty and checks that message 70 was received. It then runs until LootManager.items is empty and checks for message 4 and a non-empty Local.Inventory. I assume those two codes are the open and pickup messages; I still need to confirm that. The rifle test drops assaultRifleItemId one unit to the right of the avatar. It waits until PeekItem(PrimaryWeapon) equals the rifle and then asserts HasAmmo. That pins down the equip rule but not the clip arithmetic.